Two local names in the `memStruct_Account` code mislead anyone reading it.

In `GetRealChanges`, the incoming change is held in a variable called `arithOriginalObj`. That makes it read as if it were the original object, when it is the change being compared against the current instance. In the serializer, the count of dirty-bit bytes to write is called `m_nonEmptyDirtyBits`. That looks like a member field, and it describes something the variable does not measure.

I want clear names that say what each value is, so the comparison direction and the byte-count logic can be reviewed quickly. Behaviour and serialized output must stay exactly the same.

`GetRealChanges` takes an `IDataEntity` and casts it straight to `memStruct_Account`, so any other type fails at the cast. It then counts how many dirty-bit bytes the change carries: it loops over the four bytes and stops at the first one whose 0x80 continuation bit is clear. It copies `Branch` and `Account` from the change into a fresh object. Then, for every field flagged in the change, it keeps that field only if this instance does not have the same bit set, or has it set with a different value. The cast result carries the name `arithOriginalObj`. That is backwards: it is the change, and the fields compared against it (`m_DirtyBits`, `accountNameH`, `cash` and so on) belong to `this`, the existing state. A reader skimming conditions like `cash != arithOriginalObj.cash` can easily get the direction of the diff wrong. That direction is the whole point of the method.

The serializer in the other file has a similar problem. `m_nonEmptyDirtyBits` is a local, yet the `m_` prefix makes it look like state on the object, next to the real field `m_DirtyBits`. It also does not count non-empty bytes. It starts at 1 and grows by one for each byte whose bit 128 is set, which is exactly what the comment above it says. A byte with no field bits set is still written if the byte before it has its continuation flag set. So the name suggests a rule the code does not follow.

I will rename the cast variable to `changeEntity`, which ties it to the `change` parameter it comes from. I will rename the serializer local to `dirtyByteCount`, which matches how its comment describes it. I considered a more drastic cleanup, such as turning the repeated per-byte, per-field blocks into loops. I set that aside: the fields have different types and per-field setters, and the exact early-return points at `byteFieldCounter < 2`, `< 3` and `< 4` in `GetRealChanges` are part of the contract. A rename keeps the change mechanical and easy to review. I also leave `byteFieldCounter` and the explanatory comments as they are.

The risks are purely about names. Every use must be replaced, including the ones inside the string comparison and the double comparisons. The NaN and content-equality comments describe behaviour that does not depend on the variable name, so they stay correct. I still need to check that neither `changeEntity` nor `dirtyByteCount` collides with a member or another local in their classes, because a silent shadow would change meaning without any compiler error. In the serializer, every guard must be renamed consistently: the `>= 1` through `>= 4` guards, the `< 2`, `< 3` and `< 4` early returns, and the loop that writes the dirty-bit bytes.

Nothing else should have to change, since both names are local to their methods. Any other generated account or contract types that use the same naming pattern probably deserve the same treatment. I will look at those separately rather than fold them into this change.

Tests should pin down that behaviour is unchanged. For `GetRealChanges`, they should cover:
- a change whose continuation bits stop after byte 0, byte 1 and byte 2, checking that later fields are dropped;
- fields flagged only in the change, which must be kept;
- fields flagged on both sides with equal values, which must be dropped;
- equal strings held in different instances, which must be dropped;
- NaN doubles, which are always kept;
- key fields, which are copied even when no field survives.

For the serializer, byte-for-byte output should match before and after for one, two, three and four dirty-bit bytes.